The code checks the database type and connection type against many different spellings, such as "SQL", "sql", "SQLClient", "MSSQL", "ACCESS", "Access" and "access". As a result, a SQL Server or Access setup only takes the right branch in some places. Schema reads and column-type mapping can silently do nothing or return the wrong type. Every check should use one agreed value per backend so that each configured database behaves the same everywhere.

In PDMasterFunctions, getDBschema and getColumnType send SQL Server work through dbstringtype = "SQL". The Access-only remapping in getColumnType fires on dbtype = "ACCESS". Elsewhere the same idea is spelled "SQLClient", "sql", "MSSQL", "Access" and "access". VB's = on strings is probably case-sensitive here. So whichever value the configuration actually stores, some branches never match. Those branches leave mySchemaTable or getColumnType unset instead of failing loudly. I pick one value per concept: "SQLSERVER" for the SQL Server connection type, and "sqlserver" and "msaccess" for dbtype. I use these everywhere rather than making each comparison case-insensitive. Loosening the comparisons would still leave "SQL" versus "SQLClient" versus "MSSQL" as different words.

In this file that means the two dbstringtype checks and the Access check on dbtype. The same rename is needed across the other dispatchers: FillDataSet, sqlexecute, SaveData, getScalar, fixsqldate and the search builders. I also need to check where dbtype and dbstringtype get their values, so the stored values match the new spellings. Branches for "sqloledb", "MSSQL2000" and "oracle" are outside this rename. Tests should pin three things. dbstringtype "SQLSERVER" reaches getDBschema_SQL and the SQL Server mapping. dbtype "msaccess" applies the Access override for adInteger, and only a column named exactly "id" keeps int. The old spellings no longer match.